Two faults in the Ethernet communication code. First, if the controller closes the connection while a reply is still being read, the receive loop never ends and the application hangs instead of reporting a broken link. Second, the routines that send arrays of 16-bit and 32-bit values to the device overwrite the caller's array while packing it into bytes. After any such write, the caller's data is corrupted, and a retry or later reuse sends the wrong values. Reads should fail cleanly on a closed connection, and writes should leave the source data intact.

The read path gathers a reply of LenDati bytes by calling Ng35Connect.Receive in a loop until LenRead reaches LenDati. It copies Valore bytes from Buffer1 into BuffIn on each pass. A return of 0 from Receive means the remote end has shut the connection. In that case the inner copy does nothing and LenRead stays where it is, so the while loop spins forever. I want a zero return to become an error right away. I'll throw a SocketException with SocketError.ConnectionReset. Callers probably already handle SocketException for other network failures, so a dropped link should follow the same path rather than need new handling. That still needs a look. Breaking out with a partial buffer is the other option, but it would pass a truncated reply upward as if it were complete.

The write routines turn BuffTx into the little-endian byte array BuffTxByte. They do it by shifting BuffTx[i] right in place and storing the result back into the array. In the 16-bit versions each element ends up replaced by its high byte. In the 32-bit versions it is shifted three times and ends up holding its top byte. BuffTx probably belongs to the caller, so every write quietly damages the caller's data. The same routine structure appears twice for shorts and twice for ints, and all four have the same fault. The fix is to take each byte from a shifted copy of the value, using shifts of 8, 16 and 24, without ever assigning back to BuffTx[i]. Copying the array first would also work, but it adds an allocation only to keep a destructive loop.

Sign handling needs care. For shorts, the shift promotes the value to int with sign extension. The cast to byte keeps only the low 8 bits, so negative values still produce the same two bytes as before. For ints the shift is arithmetic, and again only the low 8 bits of each shifted value matter. So the bytes on the wire stay the same as today, and only the side effect on BuffTx goes away. The later LenData scaling by 2 or 4 and the send itself need no change.

Tests should check four things. After each of the four write routines, the input array should compare equal to a copy taken beforehand. The packed bytes should be little-endian for positive values, negative values, and values like 0x80 and 0xFFFF edges. A read against a peer that closes mid-reply should raise the exception instead of hanging. A normal reply that arrives in several pieces should still be assembled in full.